For tiles sold with a fixed area per box, the budget rounds the reserve area up to whole boxes starting from an area that may not match the whole number of tiles already counted. The box total and piece count can then come out wrong, and so can the price. The rounded area should always cover every counted tile.

In the reserve block, two branches round up to whole boxes. When `ticCountInBox_fromArea` is set, I round `countTiles_withReserve` to boxes and then rebuild `areaTiles_withReserve` as `tileArea` times that count, so area and count agree. The `ticAreaInBox` branch works differently. It passes the current `areaTiles_withReserve` to `CeilAreaToBoxes` and derives the count from the result. That stored area was set earlier, probably from the raw covered area plus reserve rather than from whole tiles. So it can be smaller than the area of `countTiles_withReserve` tiles, and the rounding then starts from the wrong value.

I will feed `CeilAreaToBoxes` the product `tileArea * bT.countTiles_withReserve`, matching the count-based branch, and keep the `Mathf.CeilToInt` step after it. I prefer this to rewriting the earlier area assignment, because other code may rely on that value. A test should check the area, the piece count and the price in the budget for a tile with an area-per-box value. It should include a case where the whole-tile area crosses a box boundary that the raw area does not reach.